When a VB StrComp call with text comparison is converted, the C# output uses string.Compare directly. VB's StrComp returns only -1, 0 or 1, while string.Compare may return any negative or positive integer. Code that compares the result to -1 or 1 silently breaks. The converted result should keep StrComp's -1/0/1 values.

In Group_A_String, the StrComp branch for text comparison replaces the call with string.Compare(Arg0, Arg1, System.StringComparison.OrdinalIgnoreCase). That keeps the sign, but not the exact value. Any VB code that tests StrComp(...) = 1 or = -1, or stores the result and switches on it, changes meaning after conversion. I want to wrap the whole call in System.Math.Sign, which brings the result back to -1, 0 or 1 without changing the argument order. I will keep the fully qualified System.Math name so that the output does not depend on a using directive. The other branch of that if still needs a look to see whether it has the same problem.

While in this file, I also want to fix the InStr wrapping rule. After a minus, the converted call must be parenthesised, because a trailing adjustment would otherwise be subtracted with the wrong sign. So I will take '-' out of the cases that skip parentheses and update the comment to match. In the statement triage test, the expected line becomes int k = System.Math.Sign(string.Compare(s, "a", System.StringComparison.OrdinalIgnoreCase)); so that the exact wrapped form is pinned down.